When a player quits the tutorial after the walls and nest have been validated, the saved progress is GoToBuildAgain. On resume they are sent back to build again even though the nest already exists. Instead, the tutorial should go on from the nest's training.

StartState saves progress to the server only at a few states: Done, SelectAmmo and GoToBuildAgain. So a player who quits any time after the nest is validated comes back at GoToBuildAgain. That state asks them to build something that is already standing, so the flow probably stalls or repeats. I could add another save point at GoToTrain, but that would change which states get persisted. It would also not fix players whose saved progress is already GoToBuildAgain. A check at the top of StartState handles both. If the state is GoToBuildAgain and BuildingPiece.GetAllBuildings() holds a NEST, I jump to GoToTrain before the save check runs.

There is an edge case. A first-time pass that reaches GoToBuildAgain before any nest exists must still build normally, and the existence check leaves that path alone. GoToTrain is not one of the saved states, so nothing new is persisted at that point. The test should register a new player and play by taps until the nest is validated. It should then quit, start again, and confirm the tutorial resumes at GoToTrain and runs through to Done. That needs shared Drag, DragRoom and Throw helpers in the fixture.